Opening the stand menu form fails on Mono. Its Load handler loads the background picture from a path with hard-coded backslashes, and GDI+ under Mono does not resolve that path. The form should load its background from the program's Picture/Stand folder on any platform, so Load can carry on to the settings.

Right now the Load handler builds the background path by joining Application.StartupPath and @"\Picture\Stand\Menu01.png" as plain strings, then hands the result to Image.FromFile. On Windows that works. Under Mono, GDI+ takes the path exactly as given, and nothing turns the backslashes into separators, so the file is never found. Load stops there and never reaches the later work, such as reading the settings. Using Path.Combine with the separate segments "Picture", "Stand" and "Menu01.png" lets the runtime insert its own separator. This beats a string replace, and it reads just as clearly. I'll also extend the comment above the call so nobody turns it back into a literal.

The test has to change too. The tests run from the runner's folder, so the picture must be copied under Application.StartupPath before the menu opens. After clicking btnSerfaresh04_Click, the test should check that exactly one FrmStandMenu is open. It should also check that a "Select * From Res_SetSoft" statement was issued, which proves Load got past the background.